In DrawStyles, one local variable called backgroundStyleName first holds the BACK_STYLE name and is then reassigned to the FORE_STYLE name. After that it is passed to DrawStyle and DrawForeStyle in every CENTER branch. Anyone reading the fore-style code would assume the background style is being drawn on top, which is misleading and makes the method harder to maintain. I want the variable to have a name that fits both uses so the code says what it does. Rendering must not change at all.

DrawStyles takes the BiConfCategoryItem from Tag and reads BACK_STYLE into backgroundStyleName. It draws the background with DrawBackStyle and then overwrites the same variable with FORE_STYLE. Every later use holds the fore style name. That covers the F16, symbol and number CENTER branches, which fall back to DrawStyle when the theme colour is Empty, and the default branch, which calls DrawStyle or DrawForeStyle depending on showHightLight and whether K_FONT_HL or K_FONT_NM is Empty. So at the point where the code paints the foreground, the name says "background". That is a readability trap, not a behaviour bug.

I could use two separate locals, one for the back style and one for the fore style. That would be the most explicit option. But the variable really is reused in sequence, and keeping a single local means the FORE_STYLE reassignment stays exactly where it is. I'll rename it to the neutral styleName, which is accurate for both phases. The change is mechanical: the declaration, the DrawBackStyle argument, the FORE_STYLE reassignment, and every DrawStyle and DrawForeStyle call in the CENTER branches must all switch together. Missing one would either fail to compile or, if some other backgroundStyleName were in scope, quietly pass the wrong name. A full-word search for backgroundStyleName inside this method is how I make sure nothing is left.

I have to be careful not to touch the logic while editing. That means keeping the order of assigning FORE_STYLE after DrawBackStyle, the Color.Empty checks, the showHightLight branching, and the string literals drawn with BiFonts.KeyFont. The CENTER local stays exactly as it is. The comment about CENTER values replacing the fore style is still accurate. Nothing outside the method should refer to this local, so no other file needs editing. Whether other methods use a similarly misleading name probably deserves a separate look.

Because this is a pure rename, the observable output should be identical. A reasonable check is to render each CENTER case, F16 plus the other codes that draw 符 and 数, and also the default path. Each should be rendered with highlight on and off, and with theme font colours both Empty and set. Comparing the bitmaps before and after confirms the fore style, not the back style, is still what gets drawn. At minimum the project has to compile with no leftover references.